Two problems in the Office configuration and install-argument code. Exporting the configuration XML destroys the existing file whenever building the configuration fails, leaving it empty and possibly still held open. The file should only be touched once the content is ready, and it should always be released afterwards. Also, choosing a drive root such as "D:\" as the install source permanently alters the stored source path. Only the quoted base URL argument should lose the trailing backslash.

In the XML export, `XmlWriter.Create` runs before the `XElement` tree is built. Creating the writer opens the target file and truncates or creates it. The tree then goes through a long series of conditional additions, and if any of them throws, the user's previous file is gone and an empty one is left behind. The comment next to that writer says as much. The writer is also created without `using`, so it is probably not disposed on that path, which would keep the file handle open. The fix is to move the creation to just after the final `xele.Add(extend)`, immediately before the save, and declare it with `using var`. Then a failed build never opens the file, and a successful save always flushes and closes it. I still need to check the save code that follows to make sure nothing there disposes or closes the writer a second time in a way that conflicts.

For the install source, the drive-root branch strips the last character from `SourcePath` itself before quoting it into `baseurl`. `SourcePath` outlives this method, so it probably is a property or field, and any later use of it would see "D:" rather than "D:\". `DriveInfo` is already built from the untouched value. I'll put the stripped copy into `baseurl` and leave `SourcePath` alone, then quote `baseurl`. Tests should check two things. First, a throw during the build leaves an existing file's contents unchanged. Second, a "D:\" source yields a quoted "D:" argument while `SourcePath` stays "D:\". Longer paths should keep their full form.